In the terminal client's product detail control, the top spacer, the product header and the product description rows do not sit at the top of the main grid. The header area should come first, above the rest of the content, so the layout reads correctly.

The code builds three row definitions for mainGrid: a spacer of height 5, an Auto row for the product header (vRDrowHeadProd) and an Auto row for the description (vRRowDescPro). It adds each with RowDefinitions.Add, which appends to the end of the collection. If mainGrid already holds row definitions when this runs, probably from markup or from earlier setup, these rows land after them. The header then sits below or between content that should come after it. Inserting them at positions 0, 1 and 2 puts them first in a fixed order, whatever is already in the collection. Insert(1) and Insert(2) are valid because each earlier insert has already run.

Inserting rows moves every row that was already there down by three. I still need to check that existing children's Grid.Row values, and the elements later placed in the header rows, point at the intended indices after this. The next spacer, vRDrows1, is built right after. I need to decide whether it is appended or should go at index 3. A UI test should assert that index 0 is the height-5 spacer, indices 1 and 2 are the Auto header and description rows, and the earlier rows follow.